S3 delivery fails silently today. When the SDK upload fails and the AWS command-line fallback also fails, the delivery still looks successful, so the scheduler never sees an error and nothing is retried or escalated. Delivery should raise an error when both paths fail, and the failure should still be audited. The S3 clients, transfer utilities and the CLI process should also be released after use. A stream retry in DeliverStream should send the whole original content, not a truncated or closed stream.

In DeliveryFile, when UploadFileWithSdk returns false I call UploadFileWithAwsCli and ignore its result. So when both attempts fail, nothing signals the failure. The fallback already returns a bool, so I can check it and throw an InvalidOperationException that says neither the SDK nor the command line worked. The throw lands inside the existing try, so the catch that already handles exceptions there should still audit it. I still need to confirm the catch rethrows after auditing, because the new test expects the exception to reach the caller along with a FailedAmazonS3Upload audit entry. The SNS service has the same fallback pattern and gets the same fix.

The AmazonS3Client, the TransferUtility and the CLI Process are created on every call and never disposed. A using declaration on each one is enough here. Each lives for one method scope, so I don't need a wider restructure.

DeliverStream is subtler. TransferUtility.Upload(stream, bucket, key) probably closes the stream it is given, which would break the retry loop around it. I want to switch to a TransferUtilityUploadRequest with AutoCloseStream set to false so the caller's stream stays open. I also need to check whether the loop rewinds the stream before each attempt. If it doesn't, a retry could send partial content. The test should create the bucket after a short delay, so the first attempt fails and a later one succeeds, and then assert that the stored object equals the full content. A second test should point at a missing bucket and expect both the throw and exactly one audit entry.